In the attendance list form for sessions, the "..." buttons that add new momento types and presence types are gated on the user's permission for the attendance list module. Those buttons actually maintain lookup types. So a user who may edit attendance lists but may not manage types can still open the type editor, while a user who is allowed to manage types cannot use the shortcut here. These buttons should follow the same types permission that governs the other lookup-type shortcuts in the application.

Right now, in both the new-record and edit load paths, the form fills MomentoListaSource and PresencaListaSource from TipoModel.Listar. It then enables IncluirMomentoButton and FrequenciasIncluirPresencaButton with Permissao.TemPermissao(TipoModulo.ListaFrequencia). That check asks the wrong question. These buttons open the lookup-type editor, not the attendance list. The permission model seems to be settling on a single TipoModulo.Tipos module for this purpose. Other forms are moving to it too: the vehicle, classification, committee situation, voting type/result/phase and box location buttons. Each of those forms gated on its own unrelated module before, such as Publicacao, Tiposdecategoria, Tipo, Configurar, UsuariosPrincipal or TipoCadastro.

The fix is to replace ListaFrequencia with Tipos in all four places, two in each load path. I keep the two paths identical so that new and existing records behave the same way. Changing only one path would bring back the inconsistency. The comment above the first block still says the buttons follow the attendance list permission, so it needs updating to name the types permission. I don't touch the data sources or the other permission checks in this form. The old enum members may be renamed or dropped elsewhere, so the project should still be checked for any remaining references.

A test should cover both load paths. A user with ListaFrequencia but without Tipos should see both buttons disabled. A user with Tipos but without ListaFrequencia should see both enabled.